This module's code is hard to read and review. Parameters carry meaningless names like p0 and p1. Enum states are written as casts of the number zero, and null pointers as casts of zero. Some locals just alias another pointer. Booleans are compared against a stored true, and returns sit right after a throw or at the end of a method. Please tidy this so the intent is plain: use meaningful names, named states, null, and direct expressions. Behaviour must stay exactly the same, including the cleanup and exit paths and the -1 results for a null handle.

The load-error helpers and RegisterUninitializer take arguments named p0 and p1, so a reader has to guess their roles. ThrowNestedLoadError is the worst case. Its comment says the load error stays first and the cleanup failure follows, yet the signature never says which argument is which. I'll name them message, innerException, cleanupException and handler. The only caller I need to keep in mind passes innerException and null, and the Array.FindAll filter still drops the null. The return after that call in the catch block does nothing, because it is the last statement of a void method, so it can go.

State handling is written as numeric casts. The code writes (Progress.State)(0) in the four Reset methods, (__enative_startup_state)(0) after _cexit, and compares __native_startup_state against 0 in NeedsCleanup. I'll use Progress.State.NotStarted and __enative_startup_state.__uninitialized instead. This only keeps behaviour if those members really are the zero values, so I'll check both enum definitions before relying on them. Likewise, (QueueRoot*)0, (WatchingServiceRoot*)0, (CMain*)0 and (void*)0 become null. That includes the null-handle checks in NAHP_UnInit, NAHP_Open, NAHP_Close and the other entry points, which still return -1.

Several functions keep locals that only alias another pointer. In the teardown of t, p0 is always ptr and p1 is always g_pQueue. ReleaseQueueAtExit in the other file has the same pattern. In EraseSubtree, node is assigned wherever _Rootnode is, so the loop can read _Rootnode directly. It still saves the left link before delete and still tests byte 25 of next. _initatexit_m and _initatexit_app_domain compare EnsureReady() to a local flag that is always true, which is just EnsureReady(). I'll also drop the cast when returning a GCHandle as ValueType, since that conversion is implicit boxing. The cast on &ReleaseQueueAtExit can go if _atexit_m_appdomain's parameter is delegate*<void>, which I'll confirm. ConstructMain's result and the return of pMain as void* don't need casts either.

KeyLess and the iterator equality need the most care, because they involve signedness. KeyLess reinterprets each uint* as int* and then casts back to uint. That is just *_Left < *_Right, with the same unsigned comparison. The equality function stores the container word as uint, tests it against 0u, and compares it as int against _Right. Reading both as int gives the same zero test and the same bitwise inequality. The byte ternary around the final node comparison collapses to a plain bool. The invalid-parameter call still happens before the node pointers are compared, as the comment says.

Other small items go too: the trailing return in the event-loop callback, and the "in the code shown" wording in the InitMain comment, which says nothing useful. The same null and alias cleanup should be applied to the matching Module1 part in the other file: KeepDefaultDomainAlive, CleanupDefaultDomain and ReleaseQueueAtExit. That keeps the style consistent. I'm not changing struct offsets such as 2168 or byte 25, the teardown order, or the g_dwObjectCount check.

Since nothing should change, tests should pin down existing behaviour. KeyLess should order keys whose top bit is set as large unsigned values. Iterator equality should report an invalid parameter for a null or mismatched container and otherwise compare nodes. EraseSubtree should free every node of a small tree. The Reset methods should leave each state equal to NotStarted. NeedsCleanup should answer the same across the startup-state combinations. ThrowNestedLoadError should produce one inner exception when the cleanup exception is null and two otherwise. Each NAHP entry point should return -1 for a null handle.